The co-op delivery slip (COOP_TA) prints wrong order and delivery dates whenever those dates come from DATETIME columns. The slip cuts year, month and day out of the date text by position, as the purchase slip and BELREVIK_TA already do, but the text it gets is not in yyyyMMdd form, so the pieces are wrong. The ALVOFEN 22-line slip has the same weakness. The dates should print the same way the other purchase-slip layouts print them. The print-list tests should also cover the co-op slip, so that a break here is caught.

In clsCOOP_TAmakeXsd, GetStringItem turns each data value into a string. DBNull gives an empty string. Nothing also ends up empty, because ToString throws and the catch returns empty. Every other value gets its plain ToString. The slip then takes the order and delivery dates apart by character position and expects yyyyMMdd. That holds when a date reaches it as text. When the column is DATETIME, though, a Date arrives, and its ToString probably gives a culture-formatted date and time instead, so the cut positions land on the wrong characters. clsALVOFEN_22LineXsd has the same GetStringItem and the same exposure.

I could change the queries to hand back dates already formatted as text, but the slips read many columns through many queries. GetStringItem is the one place every value passes through. So I'll make it return yyyyMMdd for a Date and leave everything else as it is. I put the Date check first inside the Try. TypeOf is False for both Nothing and DBNull, so those cases still return empty exactly as before. Values that already arrive as strings are untouched, so layouts that already print right stay right. The time part is dropped, which is fine: only the date is ever cut from this text.

I make the same change in clsALVOFEN_22LineXsd so the two stay alike. Other xsd builders with a similar GetStringItem probably need the same look, and I'll check them before I assume they are fine.

For the test, I'm adding a third case to PurchaseSlipsCutTheirDatesAndPrintTheSeller, for report 5. The display definition DISP_RptV7PrintOutDelvList.xml in the test's own copy has rdoRpt5 hidden. The test rewrites that copy so rdoRpt5 is visible, with ID COOP_TA, type ORDER and status column OL_PRINT_TRANSLIST_DATE, matching how the other report slots are set up. It checks the split order date and the delivery date columns and expects the same values as report 4. It leaves out the seller columns, since the co-op slip doesn't carry them.

The co-op slip needs more from the detail rows than the other slips do. It reads OD_USE as the co-op use field, where digits 5 to 11 hold the order quantity before correction. It also reads the unit count, and it reads OD_ITEM_SPEC_KANA, which carries the supply price and a rounding class. So the test sets OD_USE to 1000000010, OD_ORDER_UNIT to '1' and OD_ITEM_SPEC_KANA to '00000100000' for the user's details. That way the slip can build rows instead of failing on empty fields. These updates don't change the expectations for the existing 25001 and report-4 cases, but I'll run all three to be sure.

The test pins down three things: both trade numbers T1 and T2 appear, the yy/MM/dd pieces come out as 26, 12 and 10, and the full delivery date comes out in yyyyMMdd. A regression that lets Date's default ToString back into the slip would show up as garbled pieces there. The comments above the theory also get a line explaining the COOP_TA case and why its detail data is set up as it is.